A Parallel field expression can hold several field names with formats on separate lines. Today there is no shared way to split it into its per-field entries that matches how the displayed text is split. Escaped newline separators also need to be honoured, so that field names and formats containing them survive the split intact.

This helper class already turns a single "fieldName#format" string into a data field definition. A Parallel field expression, though, carries several such entries, and the display text splits them on the newline character. Without a common splitting routine, callers probably cut the string themselves. That risks the field list and the displayed labels disagreeing, and it breaks entries that contain an escaped separator. I want one public static method that takes the expression and returns the list of field-with-format strings. Rather than a plain string split, I lean on _EscapedCharacterStringUtility._split with "\n", so escaping behaves the same as elsewhere.

A null expression returns an empty list instead of throwing. Callers still need a look to switch over to the method. Tests should pin down several things: null gives an empty list, a multi-line expression gives one entry per line, an escaped newline stays inside its entry, and the result matches the display-text split.